Two problems in the coordinate class. Formatting a value as decimal minutes without degrees produces malformed text: a coordinate at 30.75 minutes south prints as "30.0.75S" when it should print "30.75S". Also, building a coordinate from degrees plus a minute value of exactly 60 does not roll over into the next degree, so 35°60' does not become 36°0'. Both should behave correctly, and the tests should expect the corrected output.

The DECIMAL_MINUTE_WITHOUT_DEGREE case builds its text by taking minute_, adding a ".", then appending (second_ / 60.0) formatted with the requested format. That fraction is formatted with its own leading "0", so the result reads like "30.0.75". The class already has decimalMinuteWithoutDegree_, which the tests read through DecimalMinuteWithoutDegree. Formatting that value directly with the same format string is simpler than trimming the leading "0" from the fraction, and it should round consistently with the other formats. The existing test asserts the broken "30.0.75S", so that expectation has to become "30.75S".

The constructor that takes sign, degree, minute and latitude flag carries minutes into degrees with a loop whose condition is Minute > 60.0. That means exactly 60 minutes never carries, and degree_ stays one short. Changing the condition to >= 60.0 fixes the boundary, and the comment should say "60 or more". I'll add a test with sign 1, degree 35, minute 60.0 as a latitude and expect Degree to be 36 and DecimalMinuteWithoutDegree to be 0.0. The existing west case, -1, 140, 75.0, should still give 141 and 15.0. I still need to check how the rest of the constructor sets the minute fields after the loop. For the new test to pass, decimalMinuteWithoutDegree_ has to come out as 0.0 there, and not 60.